The test harness's `Game` wrapper starts a fresh game process in two places: the constructor and `Restart()`. Each spells out its own list of static resets and scene-loading steps, and the two lists have drifted apart. The constructor documents why the rendering stack is reset, while `Restart` does not. A reset added to one path can easily be forgotten in the other. I want a single description of what "a new process" means, shared by both the first start and a restart. Both should also load the first scene and wait for the HUD in one shared place.

Right now the `Game` constructor resets `EngineLoop`, `NetMsg`, `Account`, `ConfigFromServer` and `RenderingStack`, then clears the token through `NoToken()`. After configuring the server it calls `Host.Scene.Load()` and waits up to 40 seconds for the HUD to report `Entered`. `Restart()` calls `Application.Quit()` and then repeats the same resets, token clearing, `Config.Init()`, scene load and wait by hand. The only thing explaining the `RenderingStack` reset is a comment in the constructor, so that reason is missing from the restart path. The duplication is the problem: both paths are meant to model the same thing, a new process, and nothing forces them to stay equal.

My plan is to pull the statics reset into one static helper, `NewProcess`. It absorbs the reflection that nulls `AccessToken._tokenInstance`, and `NoToken` goes away as a separate method. Its comment collects the three facts: none of the last game's statics survive, the world shows rather than whatever was left on top, and there is no token until the game loads the saved one. A second helper, an instance method `Load`, does the scene load and the HUD wait. `Restart` becomes quit, `NewProcess`, `Config.Init`, `Load`.

Order matters in the constructor. `LanguageManager.SetLanguage("en")` stays where it is. `NewProcess` must run before `AccessToken.SaveInstance` for a returning player, otherwise the saved token would be wiped. `Load` must run after the server and config keys are set. The restart path keeps calling `Config.Init` itself, because in the constructor that call sits after the environment and port setup. Behaviour is unchanged, so the existing restart and returning-player tests should keep passing. Useful checks are that a restart after opening the sector map shows the world again, and that a returning player still loads the saved token.